The coins screen uses bare 0 and 1 to pick the coins tab and the energy tab. This happens when it first selects a tab, when it switches tabs and when it resets to the default. Readers cannot tell which tab a number means, and the two uses can drift apart. The tab positions should have named meanings used everywhere.

Right now the screen marks tabButtons[0] as selected on setup. switchTabs(int index) shows buyCoinsTab when index == 0 and buyEnergyTab when index == 1. The reset method sets tabButtons[0] on and tabButtons[1] off. The loop hands each button its own copy of i as the index, so a button's array position is what switchTabs receives. The meaning of 0 and 1 is therefore spread across setup, switching and reset with nothing tying them together. I'll introduce named constants, COINS and ENERGY under a Tab name, and use them for both the array subscripts and the comparisons. They stay int-valued, so switchTabs keeps its int parameter and the loop's innerIndex still fits.

An enum would need casts at every array access and would change the switchTabs signature. Anything that calls it, possibly wired in the editor, would probably need a look. Constants avoid that. Behavior must not change, so a test should pin that button 0 shows the coins tab and button 1 shows the energy tab, and that reset leaves only the coins button selected.